Employees who have no site assigned, or who have no ESI or EPF start dates, cannot be handled. Saving them fails, and reading their profile fails too. These fields should be optional. Such employees should save normally, and their profile should return null for the missing values.

The employee DTO declares SiteId as a plain int, and EsiStartDate and EpfStartDate as plain DateTime. Those types can never be null. The data service reads these columns with hard casts such as (int)reader["SiteId"], so a DBNull in the column probably throws an invalid cast when the profile is loaded. There is also a second problem on the way in. When a request leaves these values out, the add and update paths build SqlParameters from the object properties, and a parameter whose value is null is not sent to the procedure at all. So the three properties need to become nullable, int? and DateTime?. Using nullable types is better than falling back to a made-up default like 0 or DateTime.MinValue, because null honestly says "not provided".

Other code has to change along with the DTO. The reader mapping should check Convert.IsDBNull before casting these three columns. The add and update methods should turn any null parameter value into DBNull.Value before running the command. The DTO's other non-nullable fields, such as DesignationId, stay as they are. A test should post an employee without esiStartDate and epfStartDate, then fetch /api/Employee/Profile/{id} and confirm esiStartDate comes back as JSON null.